NavigationModel declares its ParentContext as the INavigationContext interface, while the navigation code it works with relies on the concrete default navigation context. The model should carry that concrete context directly, so the parent context flows through navigation without casting or type mismatches.

NavigationModel<T> currently holds a State of type T and a ParentContext typed as INavigationContext from EvraTo.Framework.Common.Services. Both are set through the two-argument constructor and also exposed as settable properties. The requirement is that the parent context travel as the concrete NavigationContext from EvraTo.Framework.Common.Services.Default. Callers that need it as that class probably have to downcast today. I could instead widen the interface, but the request is to tie the model to the default context. So I change the constructor parameter and the property to NavigationContext and switch the using directive to the Default namespace. The parameterless constructor stays as it is.

Nothing else in this file changes. Any caller that passes or assigns a value that is only INavigationContext will stop compiling, so those call sites still need a look. That includes any other INavigationContext implementation or mock used in tests. A test should build a NavigationModel with a NavigationContext and a state and check that State and ParentContext round-trip.